The leaderboard window and the character changer are full of redundant casts on `Instantiate` results and on JSON values. The editor flags them, and they clutter the code. They should go, with no change to what players see on the leaderboard or in character customisation.

In the leaderboard, slot rows are cloned with `(GameObject)Instantiate(slotPrefab)`, and each player name is read as `(string)json[key]["PLAYER"]`. The character changer uses the same `(GameObject)` cast for the model and accessory instances. These casts probably date from the non-generic `Instantiate(Object)` overload. Since `slotPrefab`, `model` and `prefab` are probably typed as `GameObject`, the generic overload already returns a `GameObject`, so the cast does nothing. The JSON node type probably has an implicit conversion to string, so assigning to `name` works without the explicit cast. I still need to confirm each field's declared type. If any of them is a plain `Object`, dropping the cast would stop it compiling.

I am keeping this purely cosmetic. I won't switch the code to `var` everywhere or restructure the parsing. The empty-name fallback to "Unspecified" and the reparenting and scale reset stay as they are. A check should confirm that the leaderboard still fills every row with the right names, with "Unspecified" for blank ones. It should also confirm that models and accessories still spawn and attach to their parents.